Several places in the middle tier set pulse and action flags by writing the flag enums as `ActionClass.ActionBitField.Flag...` and `ActionClass.PulseActionBitField.Flag...`. Inside classes that also have a member called `ActionClass`, that short form depends on the compiler deciding the name means the type rather than the member. It is fragile and probably breaks as the surrounding code changes. These flag references need to resolve to the intended enums every time, in every affected file, so the project builds and the same flags are raised on pulse mode and leveling changes as before.

In this file, the pulse handling code queues a full resync whenever the pulse mode or leveling changes. It does this in several places: a pulse mode change, a branch guarded by `this.IsOn`, and a branch where `levelingMode` is `PulseLevelingMode.PerPoint`, among others. Each one calls `this.ActionClass.PulseActionFlag.SetOn` with `SendPulseConfig`. It then calls `this.ActionClass.ActionFlag.SetOn` with the OR of the same twelve flags, from `UpdateFreqList` through `SendPulseConfig`. Some branches then call `ResetChannelInSyncWithDSP`. The enum values are written with the bare prefix `ActionClass.`.

That prefix is the problem. The same identifier names an instance member (`this.ActionClass`) and, in the flag expressions, a type whose nested `ActionBitField` and `PulseActionBitField` hold the `Flag` enums. C# only lets `ActionClass.X` mean the type when the member's type has that exact name, so the lookup can fall back to it. If the member's type is anything else, or if a member and a type of that name overlap in a new way, the lookup probably binds to the instance member. A nested type cannot be reached through an instance, so the expression fails to compile. Even when it compiles, a reader has to know that rule to tell what the expression means. I expect that is why these expressions need to be made unambiguous now, but I still need to check what the `ActionClass` member is declared as in each class.

The fix I prefer is to write the full name, `AC_MiddleTier.Impl.ActionClass.ActionBitField.Flag...` and `AC_MiddleTier.Impl.ActionClass.PulseActionBitField.Flag...`, at every use. The code suggests two other options. A using alias for the flag enum at the top of each file would be shorter, but it adds a local name that every file has to declare the same way. It would also sit beside the member name and could cause a similar collision of its own. Renaming the member or the type would remove the clash at its source, but it touches far more call sites and other code that uses them. Full qualification is verbose, but it is mechanical and local, and it means the same thing in any class.

This must change nothing at run time. The flags OR'd in each call stay the same twelve, in the same order. The `PulseActionFlag` call still raises only `SendPulseConfig`. The conditions around the calls stay the same, and `ResetChannelInSyncWithDSP` still follows `SetOn` where it did before. One detail matters: only the enum references get the namespace prefix. The receivers, `this.ActionClass.ActionFlag` and `this.ActionClass.PulseActionFlag`, are instance accesses and must stay as they are. In two of the other files, the receiver is written without `this.`, as `ActionClass.ActionFlag.SetOn(...)`. There it must also keep meaning the member, and only the argument gets qualified.

Other files in `AC_MiddleTier.Impl` use the same pattern. These include `SetAppropriateActionWhenSwitching`, `SetRestartSweepAction`, and the `ValleNor`-dependent branch that sets `DSPChannelMeasTranslationConfig`, `DSPSendMeasurementConfigAction` or the sweep and measurement translation set. They all need the same treatment in the same pass. Otherwise the build keeps failing, or stays ambiguous, in whichever file is missed. I will search the namespace for every remaining `ActionClass.ActionBitField` and `ActionClass.PulseActionBitField` reference that lacks the prefix.

The first check is a clean build. Beyond that, a useful test changes the pulse mode on a channel, and separately switches leveling to `PerPoint` while pulsing is on. It then asserts that `ActionFlag` holds exactly the twelve expected bits and `PulseActionFlag` holds `SendPulseConfig`. That pins down that the values are unchanged and that no flag was dropped or altered while rewriting the long OR lists.